Two places in the database upgrade code each split a SQL script into batches and execute them, and each does it its own way. One uses BatchSeparator, the other an inline GO-splitting regex. The rules for splitting and running scripts should live in one place, so every upgrade path runs scripts the same way and a future fix applies everywhere.

Today ExeOMUpgrade in UpgradeSQLExpress loops over BatchSeparator.Split of the file text. It skips blank batches and runs each one through SqlHelperGeneric.ExecuteNonQuery with ScriptTimeoutSeconds. The other upgrade class has a private RunScript that does the same job with its own Regex.Split on lines that hold only GO, case-insensitive and multiline, and a LINQ filter for empty statements, with a timeout of -1. Both loops do the same thing with separately maintained splitting logic. The regex and BatchSeparator may not agree on edge cases such as a trailing comment or mixed case, so I'll compare them before dropping the regex.

I'll pull the loop out of ExeOMUpgrade into an internal static RunScript that takes a path and a timeout. ExeOMUpgrade passes ScriptTimeoutSeconds, and the other class delegates with -1, so its regex and the System.Linq and RegularExpressions usings go. A shared helper is simpler than sharing only the regex, because the blank-batch skip and the execute call come along with it. A test should pin down the shared behaviour: blank batches are skipped, GO separators split correctly, and the timeout passed in reaches ExecuteNonQuery.